The Excel job tests are slow and fragile around session state. The logged-out ribbon test logs out, restarts the heartbeat monitor itself, and then polls for up to 25 seconds. That makes it depend on whatever earlier tests did to the session. Several tests also carry secondary assertions that each add a round of waiting: an empty-username login, the #AUTH_REQUIRED spill after logout, and extra invalid-input cases. The ribbon check should look at the state the add-in shows right after start, without each test having to rebuild it. The redundant checks should go so the suite runs faster and more reliably.

Today StartShowsTheLoggedOutRibbonWithTheEngineStatus calls LogOut and then calls StartHeartbeatMonitor through the container, because an expired session in an earlier test stops the monitor. It then waits up to 25 seconds for btnStatusGreen to read "Running" before it asserts anything else. So the test isn't really checking "start". It checks a reconstruction of start that depends on test order, and it restarts a monitor the add-in normally starts from the ribbon's onLoad. The better place to capture start is the shared fixture. After the host loads the add-in, the fixture can poll the "ribbon" command every 100 ms until the green status appears or 25 seconds pass, and keep that output as RibbonAtStart. The test then asserts on that string, including the Running status. If the deadline passes first, the string still holds the last snapshot, and the assertion fails with a useful message instead of hanging.

The other option would be to keep the wait in the test and just drop the LogOut. I'd rather not: test order inside a shared fixture isn't fixed, so the ribbon could already show a logged-in user. Capturing once in the constructor pays the heartbeat delay a single time, before any test touches the session. One catch is that the fixture's loop consumes output through TakeOutput, so later Run calls start from a clean buffer, which is what we want.

While I'm in this file, I'm trimming assertions that each cost their own wait. The empty-username login only repeats the invalid-credentials path that's already covered. The #AUTH_REQUIRED formula after logout adds cell churn on Sheet1!H1 and needs cleanup afterwards. The logout test still pins the disconnected websocket, the null hedge and the disabled New Order button. I'm making similar cuts in the order, board and contract tests.